Disposing the caching BLL does not stop a caching run. Dispose cancels the token and then waits, but the running loop never looks at that token, so it keeps checking every remaining overview first. With a slow back end and many shipments, disposal hangs for the whole run. Calling StartCaching again while a run is going also lets the old run keep adding ids to the freshly cleared list. The awaitable caching path cannot be cancelled or waited for at all. A cancelled run should stop soon after the overview it is working on, and should add nothing more.

Today StartCaching clears CachedIds, creates m_CancellationTokenOfCachingTask and passes its token only to Task.Run. Once the task has started, that token is useless, because GetContentByOverviewsAsync gets only the overviews and the reachability flag. Dispose calls Cancel and then blocks on m_ContentCachingTask.Wait(), which means it waits for every remaining overview to be checked. The awaitable variant is worse: it creates a new token source, leaves it unused, and never stores the task, so Dispose can neither cancel it nor wait for it. Starting a new run never touches the old one. The old run can still append ids to the list that was just cleared for the new run.

My fix threads a CancellationToken into GetContentByOverviewsAsync. I capture the token in a local before Task.Run so the lambda and Task.Run both use the same token. I call ThrowIfCancellationRequested after an overview has been checked and before its id is added. That way a cancelled run never adds another id, and Dispose only waits for the overview already in flight. I could instead check the token at the top of the loop. That would let a run that was cancelled during a slow check still add that id, which is the pollution I want to stop. ThrowIfCancellationRequested throws OperationCanceledException, not TaskCanceledException, so I widen the catch. The finally that raises CachingCompleted stays as it is, so subscribers still get the event after a cancellation.

StartCaching cancels any existing token source before clearing CachedIds. I don't wait for the old run there, because that would block the caller. There is still a narrow window where an old run has passed its check just before Cancel. I should look at whether that matters later. In the awaitable path I store the task in m_ContentCachingTask and pass the token, then await it. That way Dispose covers both entry points. I also update the Dispose comment, since disposal now ends after the current overview instead of after the whole list.

The test should make the detail endpoint slow and failing. It starts caching ten shipment overviews, waits for the first detail request, disposes, and asserts that fewer detail requests than overviews were made. This relies on a failing detail call being handled per overview rather than ending the loop. That is probably the case, but I should check CheckIfWebApiHasContent before trusting the assertion.